Passive resource clickers play the currency gain sound whenever their bar fills, no matter which screen the player is on. That means constant sounds from producers the player is not looking at. The sound for a currency should play only while that currency's own clicker screen is open (gold, stone, wood or gems) and stay silent on every other screen. The resource amount still has to be granted either way.

In the passive fill path, the code works out a boolean by checking the current screen against each of the four clicker screens (ClickerGold, ClickerStone, ClickerWood, ClickerGems). The flag is false only when the open screen is the clicker for the currency being produced. That value goes to GameResources.Add as respectCrystalShop, so today it controls whether the crystal shop is applied. What I want this check to control is the sound instead. The screen logic already gives exactly the right answer for muting: true everywhere except the matching clicker screen. So I keep the computation and pass it to Add as a suppressAudio argument, and I rewrite the comment to say what it now decides. The local variable keeps its current name, which no longer describes its purpose well.

The other fill path in this class currently passes respectCrystalShop: false. It will pass suppressAudio: false, so those fills always make a sound. GameResources.Add's signature has to change to take suppressAudio, and every other caller that used respectCrystalShop needs checking. I also need to confirm how Add now treats the crystal shop, since callers no longer decide that. A test should check three cases: a gold producer filling while ClickerGold is open plays the sound; the same producer with ClickerStone open is silent; and the resource total rises by Reward times the fill count in both cases.